When I pick "Công cụ quản trị" from the tray menu while the main window is hidden, only the admin tool appears. "Kiểm tra cập nhật" and "Giới thiệu" bring the main window back first. The admin tool entry should behave the same way, so the app's state is visible alongside the tool.

In the tray menu builder, the update-check and about entries both call _open(main) before they act on main. The admin tool entry is an expression lambda that only runs new AdminTool().Show(). It never calls _open, so from the tray the tool opens on its own and the main window stays wherever it was. _open probably restores or activates the main window. I need to confirm it is harmless when main is already visible, because this entry can be used in either state. I'll make the admin lambda a block that calls _open(main) first and then shows a new AdminTool, matching its neighbours.

I'm leaving "Trình xem HTML" unchanged. It is a test viewer and was not part of the complaint. Nothing else in the menu has to change. An automated test of tray menu wiring is awkward, so I'll check by hand. With main hidden, choosing the entry should show the main window and open the admin tool. With main already open, it should not create a second main window.